Job 13 only covers the share dialog through DataTransferManagerExtensions.ShowShareUIForWindow. The print dialog for a window handle, PrintManagerExtensions.ShowPrintUIForWindowAsync, is neither tested nor shown in the sample. It should be, including the user's answer coming back as the async result.

Today Job13_WindowHandle_DataTransferManagerShowShareUIForWindow opens a window with AppWindows.Open, calls ShowShareUIForWindow, and asserts that AppWindows.Requests(window) equals ["share"]. The sample does the same and prints the requests. Nothing covers the print helper. Unlike share, the print call returns an IAsyncOperation<bool>, so the user's choice has to be arranged before the call. I use AppWindows.Answer(window, 1) for that, on the assumption that 1 means "printed", which I still need to check against the host. I rename the test to Job13_WindowHandle_ShareAndPrintUIForWindow and update the sample's heading line to match.

The operation may finish asynchronously. In the test I wait with SpinWait.SpinUntil until Status leaves Started, with a ten-second timeout so a hang cannot stall the run. That needs a using for System.Threading. The sample polls with Thread.Sleep instead. The test should check that GetResults() is true and that the window's requests become ["share", "print"] in order, which proves both dialogs went to the same handle in call order.